The account sync service on port 8123 ignores the host's licence state. When the host's business functions are locked, the HTTP API answers with its 451 hint, but sync pull and push on 8123 carry on as normal. Pulls of the People table also send every person's password hash and salt, unlike the HTTP side's people view. The 8123 service should refuse pull and push with the same hint while the host is locked, and People pulls should leave hash and salt empty. The host tests should cover both behaviours.

Right now `AccountServerService.Handle` rejects only a null request or a failed `AuthService.VerifyOnly`, then serves the table. For `SyncTables.People` it returns `JsonSerializer.Serialize(d.People)` unchanged, so `PasswordHash` and `Salt` go to the client. The HTTP side already applies the licence gate (451) and filters people through `PeopleSyncView`. This TCP path was probably added separately and never got either rule.

The service lives in the Services namespace and should not depend on `ActivationStore`, so I'll add a static `Func<string?>? LockedHint`. The host sets it in `MainWindow` just before `Start(8123)`, as `BusinessOpen ? null : StatusHint`. `Handle` checks it right after the null-request check and, if it gets a non-null hint, returns that hint as the `Error`. The HTTP side returns the same hint. A null delegate means no gate, which keeps other users of the service unaffected. For People, I must not blank the fields on the live `PersonItem` objects. A JSON round trip gives cheap copies, and I clear `PasswordHash` and `Salt` on those before serializing. The version hash is probably computed from this same table string, so versions then follow the filtered content. That is fine because the client only compares them.

Edge cases. A closed gate must reject both pull and push, and a rejected pull must return an empty `Tables`. Because the gate is checked before credentials, a locked host answers with the hint even when the password is wrong, which matches how the HTTP side reports its lock. `LockedHint` is static, so tests must reset it to null in `finally`, or later tests will see a stale gate. The same goes for the licence state and the test person I add to `AppDataService.People`.

The sync test should close the gate with `SetLicence(true)` and check three things: the pull fails with exactly `ActivationStore.StatusHint`, `Tables` is empty, and a push also fails. It then reopens with `SetLicensed()`. After that it should pull People, find the seeded person with name intact and empty hash and salt, and confirm the in-memory person still holds "HASH". I'm also adding two status cases to the licence test, a future activation date and a garbage one, both expected to report `GraceExpired`.